Wrapped .NET structs such as Color or CharacterRange cannot be passed to the host as variant arguments. Today they fall through and are sent as plain handles, so the host does not recognise them as struct instances. They should arrive as instances so struct values round-trip correctly.

Right now `Host.Var` switches on the value's runtime type. A HostList becomes a PyList or PyTuple. A Stream becomes a PyFile. Strings, numbers and bools become host scalars. Everything else gets the default handle treatment. A struct boxed in a wrapper that implements `Ixdatro.PyGC.WrpValueTypes.ISiApiStruct`, such as the `SiApiStruct<CharacterRange>` that `btp_ReInterpretObj` builds, therefore goes out as a generic handle instead of as Kind 1. On the way back the generated code probably expects a struct instance, since it now reads arguments with `ToStcInstance` rather than `ToObjInstance`.

I'm adding one case that matches `ISiApiStruct`, borrows the value and tags it `VariantKind.Instance`. It mirrors the Stream case and needs no new marshalling helper. It should sit before the string case and after the HostList and Stream cases, so those keep their meaning. The doc comment should mention the new kind. A test should pin down that a wrapped struct passed through `Var` comes back with its value intact.